When a test run is started with "-test" followed by something that isn't a number, scaled time freezes, because the time scale ends up at 0. A bad or missing-number argument should keep the default time scale of 2. Separately, the timelapse comparison HTML writes a malformed reference image tag. That tag should be well-formed so the page renders reliably.

Right now Start scans the command line for "-test", enables the script, and if another argument follows it calls float.TryParse straight into the timeScale field. TryParse always writes its out parameter, so a failed parse sets timeScale to 0 rather than leaving it alone. The comment even documents that freeze. I'll parse into a local and assign only on success, so the existing value stays. Going by the intended behaviour, that is 2, though I should confirm the field's initializer. A test should pass "-test" followed by a non-numeric token and expect 2, then pass "-test 5" and expect 5. The same out-parameter pattern exists in CalibrationGUI's float text field, so it gets the same fix. The comment here needs updating too.

The HTML writer emits the right-hand img with width="48%" followed directly by <BR>, with no tag close. That fuses the two tags. I'm adding the self-closing "/>" to match the left image. Checking the generated page for two complete img tags per row would pin this down.